The server data-access code reads stored-procedure result sets by bare numeric table positions, and the default SQL Server port 1433 is hard-coded in two places: the database server connection-string builder and the default instance port on the instance model. Nothing says which table holds server details, IP addresses or related applications, and the two copies of the port could drift apart. The behaviour should stay exactly as it is now, but the table positions and the default port should each have one clear, named meaning, shared across the database, web and VM host server readers.

In the database server data access, the address builder appends the instance name and then adds ":port" only when `ConnectionInformation.Port != 1433`. The instance model separately defaults `InstancePort` to 1433. These two must agree: an instance left at the default should produce an address with no port suffix. I'll move the value into a single shared default in the models library's utilities, probably `DataModelsLibraryGlobalUtilities.DefaultSQLServerPort`, and have both places refer to it. The data access file then needs a using for `ApplicationCatalogue.Models.Utilities`. A project-local constant in the data-access layer wouldn't work, because the model class lives in the models library and needs the value too.

The retrieval methods index `dataSet.Tables[0]`, `[1]` and `[2]` for server details, IP addresses and related applications. The web server and VM host readers follow the same first-two-tables layout, and the web server reader adds website and binding tables at 3 and 4. I'll use names such as `TableServerDetails`, `TableServerIPDetails` and `TableRelatedApplications`, probably defined once in a shared server base so every reader uses the same values. I need to check where they live and that they equal 0, 1 and 2.

One trap is that position 2 doesn't mean the same thing everywhere. In the database server display retrieval it holds instances, and in the VM host reader it holds hosted machines. Those reads should stay as `Tables[2]` and must not be renamed to the related-applications name. The VM host reader also takes related applications from the last table, and that stays dynamic.

The display path still reads `Rows[0]` directly, so an empty first table still throws. This change shouldn't alter that. A test should check that the address has no suffix at the default port and has ":1434" at port 1434. It should also check that the edit and display retrievals fill the same properties from the same tables as before.